The GUI's update history and activity log views show no data values. LogEntryReader expects a single data element with one child per item, but the service writes one data element per value, with name and value attributes. The reader needs to pick these up, and the history's version field must be labeled consistently.

Right now LogEntryReader takes the first element whose name matches LogEntryXmlFields.DATA, ignoring case. It then copies that element's child elements, and its attributes, into entry.Data keyed by local name. The ActivityLogger in the service writes a separate data element for each named value, with name and value attributes. So the reader ends up with keys named "name" and "value" from the first data element only, and the rest are dropped. I'll iterate every matching data element and store its name attribute mapped to its value attribute. I'm not keeping the old nested-element handling, since the service doesn't produce that shape. A data element with no name attribute would produce a null key, which the dictionary will probably reject, so that still needs a look. The doc comment also needs updating to describe this shape.

The history view reads the vendor version, so the Download, Install and SelfUpdate history entries in the service should log it under "VendorVersion" rather than "Version". The end-to-end update test can then stop parsing the XML by hand and read the history through LogEntryReader. It should check the per-release Status values and the BIOS113 entry's VendorVersion of "1.13.0".